The incubator set-temperature commands in the Varioskan Flash instrument code wrap an int-divided-by-10.0 expression in a redundant Convert.ToDouble call, in three places. One of them even carries a comment admitting the call does nothing. This noise makes the temperature path harder to read and invites doubt about the conversion. The code should pass the value plainly, with behaviour unchanged.

Three call sites pass the requested temperature to InstrumentCmdParser.ParseCmdSetTemperature as Convert.ToDouble(this.VarioInstrument.IncubatorSetTemperature / 10.0). The first site has a comment saying that dividing an int by 10.0 already yields a double, so the Convert call changes nothing. Assuming IncubatorSetTemperature is an int (as that comment says), the division promotes to double before Convert runs. Convert.ToDouble(double) is an identity, so the wrapper only adds clutter and makes readers wonder if some rounding or type fix-up is hidden there. The other two sites are the same pattern: one builds temperatureCmdString, and the other runs right after the value is copied onto GetInstrument().IncubatorSetTemperature.

I'll pass the divided expression straight through at all three sites and drop the comment, since it only existed to explain the useless call. Wrapping in a cast instead would keep the same noise. Changing the parser's signature is out of scope. The one thing to confirm is that IncubatorSetTemperature really is an integral type, so the 10.0 literal still forces floating-point division and 375 still becomes 37.5 rather than 37. A test should pin exactly that: the command string built for a tenths-of-a-degree setting such as 375 comes out the same as before, alongside the SetTemperatureInterval passed with it.